When a game is added to a dice set, the saved dice set file does not include it. After a restart the set on disk appears to hold one game fewer than were played. The saved file should always reflect every game in each set.

Both constructors of TSolvatoDiceSetGameFile currently call DiceSetManager.Serialize(). The set's add methods construct the game first and only then call FDiceSetGames.Add, so each save runs while the new game is not yet in the list. The file therefore always misses the newest game. Saving inside the constructor cannot be fixed in place, because the object does not belong to the set yet. I am removing the call from both constructors and updating the summary comment to match. Each set method that creates a game will call Serialize once, after the game is in FDiceSetGames and before returning it. For the dice-pair path this also means one save after the set's list is updated, rather than one per construction.

To pin this down, I am extending the existing match test. After playing into the second dice set, the test opens a fresh file manager on the diceset.sav path under ApplicationData/Ralvoro and deserializes it. It finds the entry whose Info.Guid matches the match's DiceSet Guid and asserts that its GameCount is 2. This needs System.Linq for First.